The index maintenance tools are not dependable on the SQL Server back end, and nothing tests them end to end. If a record's key disappears from its index table, a report-only index check should flag it as a missing index value and leave the data alone. A fixing check should put the key back, and a full index rebuild should finish without any "Exception" messages. Keys whose record has been deleted should be removable. Administrators rely on these tools to repair broken indexes, so each path needs to behave predictably and stay covered by a test.

Today the routine that drops a table's indexes runs a query against the indexes metadata table for the given table. It reads the names with a data reader and calls DropIndex for each non-primary-key name while that reader is still open. On SQL Server this probably fails, because another command cannot run on the same connection while a reader is active. The rebuild then reports an exception instead of rebuilding. My fix is to collect the names into a list inside the reader loop and drop them only after the reader is disposed. I prefer this to enabling multiple active result sets, because it keeps the connection settings unchanged and touches only the one place that needs it.

The index check and key deletion code branch on IndexType members. That code has to use the current members: Text for plain term indexes, FreeText for word-number indexes, and Integer in place of Numeric. If it doesn't, the set of index types that CheckIndex and DeleteKeys handle is wrong. The word-list lookup when reporting an error also belongs to FreeText now. I still need to check that every other switch on LogicalKeyType agrees with these names.

The test should write a record titled "War" and then empty books_Index000 so that FindRecord on "ti" returns nothing. A check with fix off must raise exactly one IndexError of MissingIndexValue and must leave the key missing. The short-form IndexCheck with fixing must restore the key. RebuildIndexes must emit no message starting with "Exception" and must keep the key findable. Finally, deleting all rows from books and calling RemoveOrphanKeys must leave zero rows in books_Index000.